The PFR statistics test says it checks "the HUD's numbers", but it does not go through the code the HUD uses. It keeps its own dictionary of player statistics, creates an entry per nickname itself, and feeds each hand into it directly. The test therefore checks a copy of the per-player bookkeeping, not the table statistics that the HUD's cells read. If the table-level accumulation broke, this test would still pass. I want the test to count each player's hands into the HUD's real table statistics and read the results back from there, with the same expected values as now.

Today PfrIsCountedOverHandsIntoEachPlayersStatistics builds a filters graph with one PFR filter. It parses a raise hand and a walk hand and runs BuildStatsDataHelper.GetBuildStatsHandData over each one. For every player data it gets back, it looks up or creates a PlayerStatisticsData in a local dictionary keyed by nickname, then calls BuildStatsHelper.UpdateFiltersData with the last argument set to false. The assertions then read GetStatDataFull by filter id and game type, plus TotalHandsCount. That lookup-or-create loop repeats bookkeeping the HUD already does in TablePsdCacheData. So the test never runs the table cache that the HUD's table stats come from.

The fix is to replace the dictionary with a TablePsdCacheData built from a fresh TablePsdCacheId. Each player data goes in through UpdateData with the nickname, the player data and the hand. The stats are read back through FindData(nickname). I could instead keep calling UpdateFiltersData and only swap the storage, but then the test would keep choosing its own flags. Going through UpdateData means the test uses whatever the table cache does for each hand. The comment above the test should now say that the counts go into the statistics of the players at the table.

The expected numbers should not change. PlayerA raises once in two hands, so 1 case out of 2 opportunities, and the value string is "50". PlayerB gets 0 out of 2. Hero gets 0 out of 1, because in a walk the big blind has no chance to raise. Hero's TotalHandsCount is 2. These values are worth keeping as they are, because they pin down that the table cache adds up hands across calls instead of replacing them. They also pin down that a player first seen through UpdateData gets an entry that FindData can return. I still need to check two things in TablePsdCacheData: that UpdateData does what UpdateFiltersData did with the false flag, and that FindData returns null rather than creating an entry for an unknown nickname. If the semantics differ, the expectations or the test's explanation have to follow.

The test file needs a using for ZenreVex.Hud. Building the Hud types in a test may need small supporting changes elsewhere. TableByGamenumberProvider and PlayerReportData become partial, with their constructors moved into their own files. The provider's constructor still subscribes to DynamicNewHandReceived. Those changes should be checked so they do not change runtime behaviour.